When the ship collides again while an earlier collision is still active, the background goes back to normal movement too early. The first collision's timer restores MOVING. Each new collision should reset the timer, so the collision state lasts its full duration from the latest hit. A change to GUILDING or MOVING should not be overridden by a leftover timer either.

Right now the setter assigns moveType and, for STONE_COLLISION or SATELITE_COLLISION, calls StartCoroutine(ChangeMoveTypeToMoving()) without keeping the handle. Back-to-back collisions therefore run overlapping coroutines. The earliest one finishes first and flips the state to MOVING while the latest collision should still be in effect. The same stale coroutine can also overwrite a GUILDING set in the meantime, even though GUILDING is meant to stay until changed.

I'll store the coroutine in a field and stop any pending one at the top of every set, not only inside the collision branch. That way a later collision restarts the countdown, and switching to MOVING or GUILDING cancels it. Stopping all coroutines is too broad, and a generation counter is more code than needed. A test should pin down that a second collision midway extends the collision state, and that setting GUILDING during a collision keeps it.